When a caller sets an expandable-menu item's Emphasised flag to true, the item gets the ButtonStyle emphasis, but it should get the suggested-menu-item emphasis, which is the button style. Setting the flag should give that emphasis, and the doc comment should say so.

Right now the Emphasised property on the item in Engine_UiExpandableMenu is a bool view over the Emphasis field. The getter returns true for any emphasis other than None. The setter maps true to Emphasis.ButtonStyle and false to None. The button-style emphasis is meant to be the suggested menu item, so the setter should assign Emphasis.SuggestedMenuItem. I'll reword the summary to match: true always picks SuggestedMenuItem (the button style), and any other emphasis still reads as true. The getter needs no change, since it only compares against None.

Other callers still need a look. Anything that writes ButtonStyle directly, or switches on it when drawing, probably needs the same update. A test should pin down three things. Setting Emphasised to true yields SuggestedMenuItem. Setting it to false yields None. A non-None emphasis that was set directly still reads back as Emphasised.